After a player closes the rewarded video before it finishes, no new rewarded video is fetched, so the next request can find the spent ad, or nothing ready to play. A load that a newer load has already replaced can also report back late and mark the rewarded video ready when the current one isn't. The rewarded video should always have a fresh ad coming after any close, whether or not the player earned the reward. "Ready" should only ever mean the ad that will actually be shown.

Right now `LoadRewardVideoAd` clears the static `isLoaded`, builds a new `RewardVideoAd`, attaches a fresh `ExampleRewardVideoADListener` and starts the load. The listener's `OnAdLoaded` sets `isLoaded` to true unconditionally. It has no idea which ad object it belongs to, so a callback from an older, replaced ad counts the same as one from the current ad. In `OnAdClosed`, the reload only runs inside the `isOver` branch, next to `CallReward` and `CloseAdToServer`. Closing before `OnRewarded` therefore skips the preload too, even though the shown ad is used up either way.

My fix is to give the listener the ad it was attached to. `OnAdLoaded` then sets the flag only when that ad is still `Instance.rewardVideoAd`. The other approach the code suggests is clearing or versioning the flag elsewhere. But the listener is already created per load, so tying it to its own ad is the smallest honest check. It also matches how the interstitial listeners are being handed their ad and given a flag per kind. In `OnAdClosed`, I move `LoadRewardVideoAd` out of the `isOver` branch so it runs after every close. Rewarding and reporting the close to the server stay gated on `isOver`, because an early close must not grant hints.

An edge case: the toast and log in `OnAdLoaded` still fire for a stale ad, which is harmless. `OnError` and any other callbacks probably deserve the same look for stale ads. Tests should pin down three things. A close before the reward starts a new load but calls neither `CallReward` nor `CloseAdToServer`. A completed view does all three in order. An `OnAdLoaded` from a replaced ad leaves `isLoaded` false.